The score pop-up code in ScoreViewManerger is hard to read, and so is similar code in other scripts. The three showScoreEffect overloads name their target parameter `obj`, reach its transform through `obj.gameObject.transform`, and name the fetched effect component `setter`. They also cast the result of GetComponent twice and keep a throwaway `newY` variable just to lift the pop-up three units. I want this tidied so the intent is clear at a glance. Behaviour must stay exactly the same: same placement, same parenting, same textures and same animation start.

Each of the three showScoreEffect overloads does the same thing. It instantiates a prefab (scoreObj, comboObj or ngObj) and moves the clone to the target's position. It copies that position into `pos`, sets `pos.y` from a `newY` computed as the clone's y plus 3, and writes `pos` back. It then parents the clone to `obj.gameObject.transform`. Finally it fetches the effect component with both a C-style cast and an `as` cast, stores it in `setter`, and calls setTexture and show. The NG overload only calls show. The combo overload also clamps `combo` to 3 before setting the texture.

Nothing is broken; the problem is readability. `obj` says nothing about the role of the argument, which is the object the pop-up follows. The name `setter` is misleading, because the variable is the effect itself and we also call show on it. `obj.gameObject` is redundant on a GameObject, since it returns the same object. A prefix cast followed by `as` is pointless: the hard cast already yields a T or null, so `as` never changes the result. The `newY` local just holds `pos.y + 3` for one line.

So I rename the parameter to `target` and the component variable to `effect`. I parent to `target.transform`, compute `pos.y = pos.y + 3` directly, and drop the leading cast so only `as` remains. I could instead keep the hard cast and drop `as`, as I'm doing in some other scripts. Here the existing comments and the method signatures give no reason to prefer fail-fast. Keeping `as` reads most naturally with the `effect` name, and it behaves the same whenever the component exists. If a prefab lacks the component, the old code would not throw InvalidCastException either. Since GetComponent(typeof(T)) returns a T or null, the hard cast on null gives null. Both forms therefore end in a NullReferenceException on the next call, so behaviour holds. I could also fold the three overloads into a shared helper. I'm leaving that for now to keep this a pure rename and cleanup.

Edge cases: the combo clamp stays where it is, before setTexture. The position must still come from the target before the offset is applied. Parenting must still happen after positioning, so world placement is preserved. The same style of cleanup goes into the other scripts that carry these patterns. Those include redundant double casts on GetComponent, `newY` temporaries in Sun, and vague names like `offset`, `id` and `ButtonScaleOffset`. Any callers passing arguments by the old name `obj` probably don't exist, but I should check for named-argument calls.

A test should pin down three things for each overload. The clone sits three units above the target in y with x and z unchanged. Its parent is the target's transform. The right effect type has its texture set and show called, with combo values above 3 clamped to 3.